The wizard's Cancel path is missing coverage for one case. When the user clicks Cancel and then answers the confirmation prompt with Cancel, the wizard should stay open and keep any edited settings. Nothing currently guards this, so a regression could silently close the wizard or throw away edits.

The test class already drives WizardSmartRunnerConfig through _jobs.Start with "SmartRunnerMatcher" and "VC_Matcher". It uses helpers such as SetOnSensor, OnSensor, Field<Button> and Answering, which seems to answer a dialog with a given DialogResult and return how many prompts appeared. Neighbouring tests probably cover the confirming answers. The case where the user backs out of the prompt with Cancel appears to have no test, even though that is exactly when losing the wizard or its edits would hurt most.

I'm adding a fact that sets "General/0xCD0001" to "55", clicks buttonCancel, and answers the prompt with DialogResult.Cancel. It should pin down three things: exactly one prompt appears, the wizard remains Visible, and the sensor value still reads "55". I'll reuse the existing helpers and close the wizard explicitly inside the using block, the way the preceding test does. This is test-only and no production code needs to change, unless the test shows the current behaviour differs.